The play button on the robot selection screen fails when the integration manager is missing or the sound controller has not been set up. PlayBtnPressed logs an analytics event before it checks whether IntegrationManager.Instance exists, so it throws a null reference. The panel-switch coroutine also assumes a sound controller with a Fading component is always there. When either is absent, as in stripped-down builds or tests, the player never reaches the mission or missile screen. The screen change should still happen without these services, and the fade and logging should simply be skipped.

Right now PlayBtnPressed starts waitforSound(2) and then calls IntegrationManager.Instance.LogEvent without any check. The null check only covers HideBanner, so the call before it fails whenever the instance is null. In the coroutine, cases 1 and 2 both go through Singleton<GameController>.Instance.soundController.GetComponent<Fading>(). They enable it, reset alpha to 0, call BeginFade(1), wait for the time it returns, and disable it again. Only after that do they deactivate vehicleSelectionPanel and activate the mission selection panel or missileScreenUI. With a null soundController the coroutine throws before it reaches the panel swap, so the UI gets stuck on the vehicle screen.

The smallest fix is to move the LogEvent call inside the existing IntegrationManager null block, so both calls share one check. In each switch case I wrap the whole fade sequence in a null check on soundController and leave the panel activation, the back-button toggling and the rest of the case outside that block. The transition then runs with or without a fade. I thought about returning early from the coroutine when the sound controller is missing, but that would skip the panel swap, and the swap is the part that matters. I also considered caching the Fading component in a local variable. That would be neater, but keeping the existing call shape makes the change easier to review. The yield stays inside the guarded block, so there is no wait when the fade is skipped, and the swap happens right away. One case this guard does not handle is a soundController that exists but has no Fading component; that would still throw, and it probably needs a look separately.

The same pattern appears in MissileScreenUI's back transition, where case 1 fades before it swaps missileScreenUI back to vehicleSelectionPanel. It needs the same guard so that navigating back does not break either. It is worth checking whether other screens use soundController's Fading in the same way.

The test should first run the normal path, then hide missileScreenUI and set IntegrationManager.Instance and the game's soundController to null. It then calls PlayBtnPressed, steps a few frames, and asserts that missileScreenUI is active again. That fixes two facts in place: the button does not throw without the integration manager, and the transition completes without the fade.